Killing a process tree fails to find or terminate child processes when running as a 64-bit process. The structure passed to NtQueryInformationProcess is laid out for 32-bit only. The tree termination needs to work correctly under both 32-bit and 64-bit.

The PROCESS_BASIC_INFORMATION struct declares PebBaseAddress, AffinityMask, UniqueProcessId and InheritedFromUniqueProcessId as 32-bit ints. On x64 the native structure uses pointer-sized fields. Under a 64-bit process the marshalled layout is therefore wrong, and the parent id read back is probably garbage. As a result, the comparison against processId in TerminateProcessTree seldom matches, and descendants survive.

I'll make PebBaseAddress an IntPtr and the other three fields UIntPtr. That matches native sizes on both bitnesses without needing separate structs or conditional compilation. ExitStatus and BasePriority stay int, which I believe matches the native 32-bit-wide fields, though the padding after ExitStatus on x64 falls out of default sequential alignment. The two call sites then have to convert. The parent check goes through ToUInt64() for comparison, and the recursive call narrows UniqueProcessId to uint, since process ids fit in 32 bits. A test should start a child under a 64-bit host, kill the parent's tree, and confirm the child is gone.